The quick-play test checks table names, player names and chips after joining, but not which seats show cards. Seat mapping or dealing could break unnoticed. The test should confirm that occupied seats show their cards and empty seats hide them.

Right now the test asserts the table texts, the two player names ("Asha" and "Bot Ravi") and the table chips of "200". It then moves straight on to the Blind/Chaal button state. Nothing checks the card objects. The bot sits at global seat 1, and from the local player's point of view that becomes local seat 6. A mistake in that rotation would still pass, because the name lookups go through the controller types and not through seat indices. So I will find the TeenPattiController via Game.Find and cast it. Then I assert three things: PlayerController0's Card3 is active for the local player, PlayerController6's Card3 is active for the bot, and PlayerController1's CardsPanel is inactive, since that seat is empty. I'll add a comment on the seat mapping so the index 6 doesn't look arbitrary.

Checking Card3 covers the full hand, not just the first card. Checking seat 1 as empty catches a bot drawn at its global index instead of its local one. Alongside this, I am dropping the StarSprites and DropChipsSprite entries from the host's ArrayLengths table, for both PlayerController and MyPlayerController. That leaves the table empty. I should still confirm that nothing in this flow depends on those arrays being filled.